The StorePage test builds a bare `test` component and calls its methods directly. That skips the real start-up path, the GDPR consent dialog and the pay screen. The test should drive the store through the same tap commands a player would use, so that it checks initialization, consent blocking and a cancelled payment.

Right now StorePage calls Fresh.Start, attaches a `test` component to a new GameObject, and invokes Purchase and QueryAll by hand. It only checks the log lines for a failed coin package, "found 0", and then a paid Remove_Ads. Because it never goes through Commands.Start("test"), it cannot notice that the Test screen sits under GDPRDialog. It also never checks that PolyBaseApi gets initialized after consent, or what happens when the pay screen's button is pressed.

I'll rewrite it to use Commands.Start("test") and assert the screen stack "Test > GDPRDialog". I'll check that tapping test.Purchase is refused with "Test is covered by GDPRDialog". Then I'll run the full tap sequence: accept consent, purchase, query, and press Pay. The test should assert PolyBaseApi.Initialized and a "Cancelled Response". The existing log assertions stay.

In the command layer, when several wired buttons pass the same argument, the error message should name a shown button as "locked" rather than blaming the first one. A hidden clone sorting first could otherwise mask the real cause.